The elevator video-ad panel in infinite mode still refers to the old language and mode names, which no longer match the current language and mode enums. It should check Korean through the current language type and recognise the endless run by its current mode id, so the panel builds again and shows in that mode.

InfiniteModeManager picks the Korean elevator text sprite when LanguageType equals LanguageMgr.E_LANGUAGE.KO. It shows the elevator slots only when SelectMode is GameData.MODE_ID.MODE_INFINITE and the map is not MAP_BONUS. Other code now uses LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN and GameData.MODE_ID.NORMAL. The revive check in GameData is moving from MODE_ID.BASIC to NORMAL as well, so the old names here probably no longer exist. I am pointing both checks at the current members and not adding aliases to the enums. Aliases would keep two names for one value, and the new StageModePopupManager and DungeonResultBottomManager already use the current names.

The conditions keep their meaning. The bonus-map exclusion and the BestScore against ELEVATOR_MIN_CONDITION gate stay as they are. The comment still says "infinite mode", which I read as the NORMAL mode. I still need to check whether any remaining code uses E_LANGUAGE, MODE_INFINITE or BASIC. A test should confirm the panel appears in NORMAL mode off the bonus map, stays hidden in STAGE, dungeon modes and on the bonus map, and uses the _kr sprite for Korean.